In the code that adds a page to a function, the local variable holding the function's index is named `functionallNodeAdd`. That name is misspelled, and it suggests an XML node when the value is really an integer index. A neighbouring variable, `functionNodeAdd`, does hold the actual node, so the two are easy to confuse. The popup undo lambda also has an unclear parameter name, `xN`. The wanted outcome is clearer, accurate names, so the add-page and undo paths read correctly. Behaviour must not change.

When a page is added, the method sets `functionallNodeAdd` from `currentSelectredFunction._index`, and it starts at -1. It sets `functionNodeAdd` from `currentSelectredFunction.my_node`. The first is an int index and the second is the `XmlNode`, yet their names differ only by "all". The index is later cast and passed to `elrivex.addPageToFunction` for a fresh page. For a restored backup it goes to `addPageToFunctionAtPos`. A reader skimming those calls could easily think a node is being passed. I want the name to say what the value is, so I'll call it `functionIndexAdd`. That keeps the `...Add` suffix its siblings use.

The rename touches the declaration, the assignment and the two runtime calls. All of them sit inside this method, so nothing outside it should depend on the local. The `(int)` casts are already redundant, but they do no harm, and I'll leave them alone to keep the change purely about naming.

In the popup undo path, the lambda given to `UndoRedoOperation<PopupItem>` takes a parameter named `xN`. Its purpose is unclear. I'll rename it to `popupNodeUndo`. First I need to check the lambda body: if it mentions `xN` anywhere beyond the lines I'm touching, those uses must be renamed too, and the new name must not clash with an outer local. The body I can see rebuilds the popup from `instanceBackup` and does not appear to use the parameter. Even so, I'll confirm that the file compiles.

No logic changes, so a test only needs to confirm that adding a page and undoing a popup still work as before. That includes the restored-page case that goes through `addPageToFunctionAtPos`.